The protobuf serializer mishandles two GM messages. Sending GM_GetPlayerID drops the player name entirely, so the server never learns which player is being looked up. Reading GM_HardLevelInfoReturn decodes each entry of inforet as the wrong message type. Both should round-trip correctly so GM lookups and hard-level info work.

Right now the Write routine for PBMessage.GM_GetPlayerID checks the subtype and then goes straight to AppendExtensionData. It never emits the instance's name, so every request goes out as an empty message. Since name is a string, I want to write field 1 with WireType.String only when it's non-null, the same null-guarded pattern used for optional strings. That way a missing name is simply omitted rather than causing a failure. I should check that the Read side for GM_GetPlayerID already expects field 1 as a string. If it doesn't, it needs the matching case.

In the GM_HardLevelInfoReturn reader, the repeated inforet loop casts to PBMessage.None when it picks a Read overload. The element type is probably GM_HardLevelInfo, so each sub-item gets parsed with the wrong schema and added as the wrong type. I'll point the overload at GM_HardLevelInfo. A test should round-trip a GM_GetPlayerID that has a name and one with a null name. It should also round-trip a GM_HardLevelInfoReturn with several inforet entries and confirm their fields survive.